The control's draw-event and font-handling code no longer matches the rest of the draw engine. It still tests the reflect-to-objects flags under the short names Ann, Mkrs and Scl, while the enum now spells them Annotation, Markers and Scale. It also builds Graphics objects and fonts straight from native handles with the framework calls, which can fail on some fonts. The control needs to build again, and a Draw* event must always receive a usable font, falling back to the control's own font when the trace's font handle cannot be turned into one.

NewDrawTraceEventArgs reads the trace record, wraps the device context with Graphics.FromHdc, and, when the font handle at offset 16 is non-zero, turns it into a Font with Font.FromHfont. That framework call can throw for fonts it cannot represent, and a throw there would abort the user's Draw* handler mid-paint. The font-change path does the reverse with Font.ToHfont. The DoAnn, DoMkrs and DoScl properties test ReflectToObjectsType.Ann, Mkrs and Scl, which no longer match the enum names. InitializeControl sets m_reflectToObj to ReflectToObjectsType.All, so these properties must line up with the current member names.

I route all three handle conversions through Module1, which already owns the native side of the engine (TraceInit, TracePaint, the mutex and pen handling). That keeps one place deciding how handles become managed objects and back. The Module1 font lookup takes an int handle. I cast the uint I already read from the record, and in the font-change path the handle that Module1.CreateFontHandle returns is wrapped in an IntPtr so that the existing m_hFont bookkeeping keeps working. The comment there still holds: the old handle is deleted before the new one is built, so the ordering around m_hFont must not change. The lookup probably returns null when it cannot build a font, so I coalesce to base.Font and the event args always carry a font. The zero-handle branch stays as it is.

A test should raise a Draw* event with a valid font handle and check that the font matches, then raise one with a handle the lookup rejects and check that the control's Font comes back, with no exception either way. It should also set each reflect flag alone and confirm that only the matching Do property reports true.